Rewarded levels unlock too early on the Google ad path. As soon as the rewarded video starts playing, the level is saved as unlocked and the button is freed, so a player can close the video at once and still get the reward. The Unity ad path already waits for the result. The Google path should unlock only when the video actually grants its reward, and a video closed early should leave the level locked.

Right now ShowAd in the canvas script calls rewardBasedVideo.Show() and then, straight away, sets the PlayerPrefs key for gameObject.name to 1. It also removes the ShowAd listener, destroys the component and the video icon, and makes the button interactable. The Unity branch does none of this until HandleShowResult runs. The unlock should move into a handler on the Google ad's OnAdRewarded event. I subscribe it just before Show, so only this button reacts to this viewing. I also hook OnAdClosed so I can unsubscribe both handlers. That way a closed-early video leaves nothing attached, and a second attempt does not stack handlers. The tk2d variant has the same early unlock and gets the same treatment.

One edge case is the component destroying itself inside the rewarded handler. The close handler should probably still run after that to unsubscribe, but that needs a look. A lingering subscription on the shared RewardBasedVideoAd.Instance is exactly what I want to avoid. For the same reason I add OnDestroy to remove the OnAdFailedToLoad handler. Otherwise destroyed or unlocked buttons keep re-requesting loads, and two buttons on one screen would both ask. Tests should check that a show followed by an early close leaves the PlayerPrefs key at 0 and the button locked. A fully watched video should unlock it. With one unlocked and one locked button, only the locked one should request a load each frame.